Two problems with the Access-backed data layer. Running as a 64-bit process, the database will not open because the configured provider is unavailable there. Separately, envelope IDs already stored are sometimes treated as new when their letter case differs. Both should work correctly.

The connection string always names Microsoft.Jet.OLEDB.4.0, and that provider exists only for 32-bit processes, so a 64-bit host cannot open the file. I will choose the provider from Environment.Is64BitProcess, using Microsoft.ACE.OLEDB.12.0 when 64-bit and keeping Jet otherwise. Switching to ACE everywhere would be simpler, but it would break 32-bit installs that have Jet and no ACE. The 64-bit path still needs the Access Database Engine installed, and the deployment notes probably need a look.

For duplicate detection, the code queries EdMessage rows whose EnvelopeId is in part and collects them with ToHashSet, which uses the default case-sensitive comparer. Access text comparison in the Where is probably case-insensitive, so the query can return the stored casing. The loop over part then misses that ID in the set and treats the message as new. I will build the set with the HashSet constructor and StringComparer.OrdinalIgnoreCase, which also drops the dependency on ToHashSet. A test should confirm that an ID differing only in case counts as existing, and that the provider follows process bitness.